The product report breaks when Windows uses a comma as its decimal separator, as es-PY does. The report reads the quantity and amount columns as text and then parses that text with the current culture. A stored value such as 400.5 then comes out wrong or fails to parse, and the grand total that other code relies on is off. The report should show and sum these numbers correctly under any regional setting, with grouping and decimals still formatted for the user's culture.

Right now each row takes columns 4 and 5 with reader.GetString and passes the text to double.Parse. double.Parse uses the current culture. Under a culture whose decimal separator is a comma, text like "400.5" is read with the wrong separator, so it either becomes a different number or throws. The formatted cells come out wrong, and so does Global.Total_Rep_Prod, which accumulates column 5 and is read by other code.

The values are already numeric in the database. I can drop the round-trip through text and read them with reader.GetDouble(4) and reader.GetDouble(5). That avoids any culture-sensitive parsing. I could instead pass CultureInfo.InvariantCulture to double.Parse, but that keeps a needless string conversion and still depends on how SQLite renders the value as text. GetDouble is also what another branch of the sales report already uses for Monto, so the code gets more consistent. The display formatting stays culture-aware on purpose: "{0:#,##0.##}" should still use the user's own separators. Only the reading changes, and the comment should say so.

The same pattern appears in the sales reports, which accumulate Global.TotalRp, so I'll fix those too. One edge case needs a look: GetDouble may fail if a column holds text or NULL, so the column types probably need checking. A test should store a fractional value such as 400.5, run the report under es-PY, and assert that the accumulated total equals exactly 400.5.